The migration test classes each carry their own copy of the PostgreSQL plumbing. That copy includes the connection string read from PG_TEST_CONNECTION with a localhost default, the code that drops test databases, opening a connection to a named database, scalar and list queries, and running the migration program's entry point while capturing its console output. The copies are starting to drift. For example, the end-to-end test captures only stdout, while another test needs stderr too. I want one shared way for these tests to run the program and inspect the resulting databases, with every test asserting exactly what it asserts today.

Right now MigrationEndToEndTests defines a private PgConnection field read from the PG_TEST_CONNECTION environment variable. It falls back to a localhost postgres connection string. It also has private helpers: DropDatabases, Open, Scalar and Query<T>. DropDatabases clears all Npgsql pools, opens one connection on the base connection string and issues "drop database if exists … with (force)" for each name. Open builds a connection string for a named database with pooling off. Scalar runs a single query against a database, and Query<T> reads the first column of each row, mapping DBNull to default. The end-to-end test runs the program inline. It swaps Console.Out for a StringWriter, invokes typeof(Program).Assembly.EntryPoint with the settings path, connection, Redis address, config database name and credentials, then restores stdout.

MainFileMigrationTests repeats the same connection field and similar helpers, and its RunProgram returns both output and errors. That duplication is the real problem. Each new migration test class is likely to copy the block again, and the copies already differ in what they capture.

I'm pulling all of this into a single public static class, Pg, in the test namespace. It will hold Connection, RunProgram, DropDatabases, Open, Scalar and Query<T>. RunProgram takes params string[] and returns an (output, errors) tuple. It redirects both Console.Out and Console.Error and restores both in a finally block, so a throwing entry point cannot leave the console hijacked for later tests. The end-to-end test destructures the tuple and ignores errors. It could keep its own stdout-only runner, but sharing the one runner that captures stderr is simpler and does no harm here.

DropDatabases in the shared class goes through Scalar("postgres", …) instead of opening the base connection string directly. That works because Open replaces the Database setting anyway. It does mean each drop now opens its own connection with pooling off, so a few more connections get opened, but that cost is negligible in tests. ClearAllPools still runs first, which matters because the "with (force)" drop would otherwise contend with pooled connections left over from earlier runs.

In this file the remaining work is mechanical. I prefix DropDatabases, Open, Scalar and Query with Pg, replace PgConnection with Pg.Connection, and delete the private helpers. I also drop the System.Collections.Generic and PostgresMigration usings, since List<T> and Program are now referenced only inside Pg. Npgsql stays because the SafeExecute assertion still checks for PostgresException with SqlState 23505. MainFileMigrationTests gets the same treatment and loses its Npgsql using. Separately, OidcServer loses its Url and ClientId properties. That change is unrelated to these helpers, but I should check that nothing in the migration configuration written to the config database relies on them.

No new behaviour is expected, so the existing tests are the specification. They must still pass unchanged. The end-to-end test must still see "Migration of mig4b_e2e_a completed.", the 100% progress bar and the Redis connection string in the stored configuration. Every dbp table must stay non-empty, the orphan chat member must still be skipped, and server dates must remain UTC with nulls sorted last. The version-error test must still find its message in the captured stderr, which confirms Console.Error capture works through the shared runner.